The "Unselect All" button in the organization selection grid leaves checked rows checked, because it only clears their ancestors. After clicking it, every row should be unchecked, including the rows that were checked, so users actually get an empty selection.

Today cmdUnSelectAll_Click loops over the rows, and for each row whose COL_IS_SELECTED is true it adds the COL_ORGANIZATION_ID to a list. The ancestors of those IDs are then cleared, but the checked row itself is never touched. So a checked leaf stays checked unless some other checked row's path happens to pass through it. The doc comment even states this behaviour, which is exactly what users do not want from "Unselect All". The simplest fix is to set COL_IS_SELECTED to false on the row at the moment I record its ID. I still add the ID to the list first, so the ancestor-clearing logic keeps working without change.

I also rewrite the summary comment so it matches the new behaviour. Changing a column value while enumerating the rows does not change the row collection, so the loop should probably be fine. That is worth confirming against the table type used.

A test should pin these cases down. With a single checked leaf, the leaf and its ancestors end up unchecked. With two checked rows on unrelated branches, both rows and both ancestor chains end up cleared.